The match tests for the number, shape and animal mini-games each carry their own copy of the same harness. Each has its own way to start a bot match as the host does, find the bottom tentacle, read a score, tap a button the way --tap NAME[k] does, play the match out to the menu and read the player's saved JSON log. The copies have already drifted apart in time limits and in what they assert. I want one shared set of match helpers that all three suites use, so a fix or a new check is made once and every game family follows the same rules.

Today NumberGamesTests starts a match by parsing "BrainVsBrain --game id --level 5 --bot --seed 1" and handing it to HostRun.Start. It then runs the engine until the bottom tentacle's question is active, for up to 10. It defines its own Bottom(), which takes the first Tentacle whose Player is BOTTOM, its own Score, and a Tap that builds the button's path with HostRun.PathOf, works out the button's index among buttons with that path, and calls HostRun.Tap with "path[k]". After the wrong and right taps it steps the engine while the scene is still BrainVsBrain and realtime is under 70. During that loop it records the top player's score and whether the game reached FINISH_GAME. It then asserts game over, MainMenu, no engine exceptions and a top score above zero. Finally it parses PlayerPrefs' id+"Log" with JsonDocument and takes the last challenge.

ShapeGamesTests and AnimalGamesTests repeat almost all of this. The animal version loops until 60 instead of 70 and wraps everything in a try. The shape version checks the top score before game over. The animal version already has a Clicked that asserts on the tap's result and puts the result in the message. The number version asserts StartsWith("clicked") inline instead of through a Clicked. This is the drift I want gone.

I'll add a static MatchRun class and bring it in with a using static in each suite, so call sites keep reading as Bottom<T>(), Score(...), Clicked(...). It takes Launch for a raw command line and StartMatch(id) for the standard bot match plus the wait for the first question. Bottom<T> goes through a TentacleOf<T>(position) that other players' lookups can reuse. NameOf gives the --tap name and Tap uses it. I also plan a Clicked that asserts with the tap's message, a PlayOut(limit) holding the shared play-to-menu loop and its assertions, and LoggedChallenges(id) returning the parsed challenges. A Taps(question) helper will give the ButtonIndex of each UserResponse. A shared base class is the obvious alternative, since the suites already derive from World, but static helpers keep World untouched and let the helpers be called from static methods like Begin and Play.

Edge cases need care. TentacleOf uses SingleOrDefault, where the number and animal copies used FirstOrDefault. If a scene ever holds two bottom tentacles of the asked type, the lookup now throws instead of picking one silently, which I prefer. StartMatch waits on Bottom<Tentacle>() rather than the concrete type. That works as long as each player has one tentacle, but it is worth a look for games whose tentacles might be nested. PlayOut takes the time limit as a parameter, so the animal suite can keep its 60 and the others 70. The number suite still takes the last challenge while the shape suite asserts a single one. I'm leaving that difference alone.

The three suites drop their private Bottom, Score, Tap and Clicked, along with the System.Text.Json import, since JSON parsing moves into the helper. Other test files may have their own copies of these helpers. Those still need a look and can move over later.

No new test is needed. The existing theories, BotMatchScoresRightAnswersOnlyAndLogsTheChallenge across AN through RWM plus the shape and animal matches, have to keep passing with the shared helpers. They should still pin down five things: a wrong tap scores nothing, a right tap scores, the bot finishes to MainMenu without exceptions, the top score is positive, and the first logged question holds exactly the wrong then the right ButtonIndex.